The Done button on the configure dialog is called "doneBlk". The name is unclear and does not follow the naming used for the other controls. Give it a clear name, and keep the tests that press it working, so the dialog code reads cleanly.

The Done button on the dialog is declared as doneBlk, registered under Name "doneBlk", and wired to doneBlk_Click. "Blk" tells a reader nothing. I want it named button_Done, with the handler Button_Done_Click so the method starts with a capital. The Name string is what the tests look up when they call cfg.Press, so the designer field, the Name property, the Controls.Add call, the Click wiring and the handler declaration all have to change together. I am keeping the location, size, tab index and "Done" text as they are.

The tests press the button by that string, so every cfg.Press("doneBlk") becomes cfg.Press("button_Done"). That covers the timeout-validation test and the one that sets textSeconds to "45". The validation test should still show the "at least 10 seconds" alert for 9 and the invalid-timeout alert for "ten", leave Timeout at "30", and accept "10". While I'm in the dialog code, the select/unselect loops cast each item and then look up its position with IndexOf. They can use the loop index i directly. This also avoids a wrong position if two items ever compare as equal.